When a client's pro-formas are converted to invoices in bulk, the returned message only explains the last pro-forma checked. If several are refused, for example because they are paid by receipt, the earlier refusals are lost. Earlier success messages can be wiped out too. The message should report every pro-forma by its number: the result of each one converted and the reason for each one refused.

In the bulk loop over `prof`, each pro-forma goes through `esProformaTraspasable(instancia, numEmpresa, pr, out mensaje)`. Because the accumulating `mensaje` is passed as the out argument, every check overwrites everything gathered so far. What survives is whatever the last call wrote. A refusal leaves only its own bare reason, with no pro-forma number, and a successful check also resets the string before the conversion result is appended. So with two refused pro-formas, only the second reason comes back.

I'll take the reason into its own local, `motivo`, so `mensaje` is only ever appended to. Refused pro-formas then get an else branch that adds an entry with the same prefix and separator the success path uses. That keeps the output uniform, one entry per number. I'm not touching the numbering behaviour noted in the loop's comment.

The test creates a client with pro-formas 61 and 62, both with `F_COBRO_RECIBO`, and calls `traspasarProformaAIFactura` with an empty proforma and flags that probably select bulk mode. It checks that both "Num61" and "Num62" appear in the message and that `traspasadas` stays 0.